When a credential has no username, its display text shows the first three characters of the password. For short passwords this exposes all of it: "ab" shows as "ab*****". The display should never reveal more than half of the password, while staying recognizable for longer ones.

Right now ToString in the credential class prints the credential type name plus either crdUsername or, if that is empty, a prefix of crdPassword followed by five asterisks. The prefix length is Math.Min(crdPassword.Length, 3). Any password of three characters or fewer is therefore shown in full before the mask. I want to keep the three-character cap for long passwords but also cap the prefix at half the length, using Math.Min(crdPassword.Length / 2, 3). Integer division rounds down, so odd lengths show less than half. I prefer this to dropping the prefix entirely because the prefix still helps tell credentials apart in lists.

The edge cases work out. An empty password gives a zero-length substring. One character gives "*****". "ab" gives "a*****", "abcd" gives "ab*****", and six or more characters give three characters, so "secret" stays "sec*****". A null password with no username still throws NullReferenceException, and the doc comment has to describe the new rule and example. A test should pin down all of these lengths. Callers or existing tests that expect the old output probably need a look too.